The class-table enter-classroom code no longer builds for the teacher path: the lesson's start time is not accepted where the teacher auth check and classroom-token requests expect a long. Teachers need to get the auth check and the token again, with the same start time passed.

For a teacher, the enter-class flow calls TeacherFlatApi.CheckTeacherClassroomAuth and then TeacherFlatApi.GetClassroomToken, both keyed by info.studentId and info.startTime. The student branch passes the whole lesson instead. The teacher methods take a long, but info.startTime probably has some other numeric type with no implicit conversion to long, so these calls fail to compile. The same calls sit in a sibling class-table component that goes through SynerelApi.TeacherFlatApi, and they need the same fix there.

I could change the API signatures or the type of the model field. Both would spread into the other callers and into the timetable code that reads startTime. An explicit (long) cast at each call site is the narrowest fix. If startTime can hold a fraction, the cast truncates it, and if it is nullable, a null value would throw, so I'll check the field's type. A test should confirm that the teacher path sends the same start-time value the lesson carries.